Several local variables and fields on the device pages have names that say nothing about what they hold, or say the wrong thing. On the main page, the field for command "33" is called cmdMode even though it fetches a mode's name. The two flags from the "16" response are called t and b. A boolean called hasSettings is true exactly when the load-settings prompt should be skipped. Readers misread these and the code ends up carrying explanatory comments. Rename them so each name says what it holds. Runtime behaviour must not change.

On this page, command "33" is built into a field named cmdMode. It is sent after a mode index is parsed from a response and passed in as the parameter. Other pages use "33" to query mode names, and one comment there states that the parameter picks which mode's value comes back. So the field is really a mode-name request, and I want to call it cmdModeName. For it to compile, the rename has to reach the declaration, the construction in the setup code, the OnResponseReceived hookup, and the method that sets Parameter and enqueues it.

In the "16" branch of HandleResponse, t and b are true when GetNumber(0) or GetNumber(1) equals "0". That means the first or second volume sensor is absent, and the code disables SensorVolMin1/2 and SensorVol1/2 accordingly. I am naming them volSensor1Absent and volSensor2Absent. The negations stay exactly as they are. I considered flipping them to "present" names and removing the "!" operators, but a pure rename keeps the logic obviously identical. Next is hasSettings. It is true when the device is HS-configured, in slave mode, or has no backup, and it is passed to SetDisabledIfValue. So it actually means "skip the alert". The name hasSettings suggests the opposite for the no-backup case. skipLoadSettingsAlert matches the comment above it.

This file is part of a wider naming cleanup. Other pages swap the mislabelled stationErrors and warnings locals so that warnings holds "82" and stationErrors holds "81". The enqueue calls are swapped along with them, so the send order stays the same. Generic command names become flagsCommand, modeNameCommand, programCountCommand, deleteFlushLog and deleteEventLog. The flush-mode "33" queries stop being called timers, and numberTemp becomes volumeMask. The comments that only existed to explain the bad names can be dropped or corrected. I still need to search the project for any other references to cmdMode, for example reflection or partial classes, before renaming. A private field makes that unlikely.

No behaviour should change, so any test only needs to confirm that. The same commands with the same identifiers and parameters should be enqueued in the same order. A "16" response of "0 1" should still disable the sensor-1 controls and enable the sensor-2 ones. The load-settings alert should still be disabled whenever the device is configured, is a slave, or has no backup.